In the two-handed arm offset code, the choice of which hand to measure from and which arm is the offhand relies on casting the arm value to int and comparing it with 0. This quietly assumes the left arm is always numbered zero. The readable comments already speak of left and right, so the logic should test the arm by name. That keeps it clear and keeps it correct if the enum ever changes, with behaviour otherwise unchanged.

Right now the block works out armOffset from the position minus the left or right hand body part's transform. It picks the hand by checking `(int)arm == 0`. It picks the offhand the same way, and checks `(int)offhand == 0` again when it adds the offset to the offhand's own hand position. The very next line already compares `offhand == Arm.left` when it chooses the IK effector. So one small block mixes two styles. Three of the checks lean on the numeric value of Arm.left, and only the effector check compares against the enum member by name. If Arm's ordering or underlying values ever change, the hand lookups and the effector choice could disagree without any warning.

I'm replacing each int comparison with a direct comparison against Arm.left. I'm not adding a helper that maps Arm to ReplicantBodyPart. The ternaries are short and local, and this is the same clean-up spirit as swapping a literal loop bound for a named constant elsewhere. The change is purely about meaning and shouldn't alter behaviour, provided Arm.left really is 0 today, which I should confirm. A test should show that a left-arm request moves the right hand by the same offset, and the reverse.